The CSV export code has small bits of clutter that make it harder to read. There is a temporary variable that is returned straight away, casts to double that add nothing, and a folder-picker variable named as if it were a save dialog. I want this tidied so the code reads plainly. The export must behave exactly as before: the same file names, the same rounded values and the same folder handling.

In the file-name builder, the formatted name is stored in a local called suffix and then returned on the next line. The local adds nothing, and "suffix" is wrong anyway because the value is the whole file name, so I will return the conditional expression directly. In the row writer, both Math.Round calls cast their argument to double, once around entry.FloatLevel + 1 and once around entry.GetStatisticValue(desc.Index). These values are probably double already. Even if one were float, it converts implicitly to double but not to decimal, so overload resolution still picks the double Math.Round. Dropping the casts should therefore leave the output identical, but I want to confirm the declared return types before relying on that. I am deliberately not changing the rounding, the +1 level offset, or the formatting.

In the export-directory helper, a FolderBrowserDialog is held in a PascalCase local named SaveDialog. That name suggests a file save dialog and breaks local naming style, so I will rename it to folderDialog everywhere it is used. The remembered-path logic and the early return on cancel stay the same. A test should pin down that the produced name matches for exports with and without a userId. It should also check the worked examples in the comments: a FloatLevel of 2.34 is written as 3.3, and 12.345 with NumDigits 1 is written as 12.3.